When Mixed Gender Companions is installed, Mixed Gender Troops turns DoCompanions off in memory but should leave the user's setting in the config file untouched. That holds only for the save during loading: any later save writes the in-memory false back, so removing the companion mod leaves companions disabled. The file should keep the user's value.

While loading, after `Upgrade` and the save that goes with it, the code sets `cfg.DoCompanions = false` when `Core.HAS_MGP` is true. The comment says this keeps the override in memory only. But `Save` simply serializes `this` to `PathProvider.ConfigFilePath`. Any later call, for example after options are changed during play, writes the overridden false and permanently replaces the user's true. The existing test checks only that the loaded value is false and the file still reads true right after loading. It does not cover a second save.

I will store the file's value in a private `userDoCompanions` field just before the override is applied. In `Save` I will write `DoCompanions | userDoCompanions`, serialize, and then restore the in-memory value so the override stays in force for the rest of the session. If the user had it off and something switches it on later, the file gets true, which is right. Without the companion mod the field stays false, so the OR changes nothing. The test should run the host a second time with an options change that saves again, then read the file and check that DoCompanions is still true. I will also update the loading comment to say the override is kept out of later saves.